The editor camera's smooth go-to coroutine is named as if it takes three seconds, but it actually runs for two, and its doc comment has to warn about the mismatch. Rename it so the name matches its real duration and readers aren't misled.

The smooth go-to method first calls StopSmoothGoTo and then starts the LerpTo3Seconds coroutine on game. The summary on that coroutine already says "Despite the name, this runs for 2 seconds." Each frame it eases by 5·deltaTime, so it ends near the target but not always exactly on it. The fault is only in the name. The behaviour is fine, so I keep the duration and the easing as they are and only rename the coroutine to LerpTo2Seconds. I prefer this over changing the runtime to three seconds, because that would alter how the camera feels for anyone using it.

After the rename, the "Despite the name" caveat is false, so the comment should just say it runs for 2 seconds and keep the note about easing. The method is private, so the call site in this class is probably the only one to update, but I'll still search for other references. This is part of a wider pass that fixes misleading identifiers in several classes. No behaviour changes, so a test only needs to confirm the camera still moves toward the target over about two seconds and still stops early when asked.